The I/O board has per-input pulse counters, but callers cannot read them: the routine that queries a counter is private, so the example program and any bench tests have no way to get a count. Please make it callable as readInputCount(handle, input) for channels 1 to 8. The status and data-format names used when opening and configuring boards should also match the FTDI wrapper's current declarations, in this class and in the relay-board class, so both build cleanly alongside a new example program and test suite.

Right now readInputCount is private. It takes the mutex, sends the query and turns the reply (a '>' followed by four hex digits, so ">01A3" gives 419) into a 16-bit count. Its summary already reads like a public contract covering channels 1 to 8, so I'll simply make it public rather than add a wrapper around it. That gives the example program and the tests one entry point with no duplicated parsing.

The open path checks each FTDI result against (uint)FTDI_MM232.FT_STATUS.FT_OK and passes FT_WORD_LENGTH_8 to FT_SetDataCharacteristics. I want those checks to use the wrapper's plain uint status constant and its 8-bit word-length name instead. The tests also compare CloseTop16DIOBoard's return value against that same constant, so the library and the tests should share it. The setup logic itself stays the same. The flow-control, data-format, baud, timeout and purge results are still summed, so any nonzero result closes the handle and returns IntPtr.Zero, and a failed FT_OpenEx still returns IntPtr.Zero without closing anything. The relay-board class makes the same enum-cast comparison after FT_OpenEx, FT_GetBitMode and FT_SetBitMode, so I'll change it the same way. I still need to confirm that no other caller depends on the enum form.

The tests should pin down that readInputCount on input 8 goes up by exactly two after two rising edges of output 8, which the bench wires back to input 8. They should also check that close returns the OK status, that SetOutputs on a closed handle gives -4, and that opening an unknown serial number gives IntPtr.Zero.